The editor-action handler for the amount field is named OnEditTexAmountEditorAction, missing a "t". The same misspelling appears in a sibling screen, and other identifiers across the app have similar typos. These names should be spelled correctly so searches and readers find them reliably.

In this file the amount EditText gets ImeOptions set to Done. Its EditorAction event is wired to OnEditTexAmountEditorAction, which per its comment ignores other IME actions and commits the typed value only on Done. The behaviour is fine. Only the name is wrong. The handler is private and referenced once, at the subscription, so I rename the method and that subscription together. No behaviour changes.

Another screen uses the identical misspelled handler name, and I fix it the same way for consistency. While I'm at it I also correct the other typos I spotted: the constructor parameter "transer" in MainApplication, "bookingInidicators" in FillIndicatorsTable, and OnSwitchPlansProtectionCheckedChanged. All of these are private names or parameter names, so callers are unaffected. A build is the real check. I still want a quick search to confirm no other reference to the old names survives.